When exporting device operation logs, a page that fails to load is silently skipped. The export finishes and looks successful but is missing rows. A failed page should make the whole export be reported as failed, so users are not given incomplete data without knowing it.

Each page request in the export loop signals its TaskCompletionSource from the callback with `SetResult(result.IsSuccess)`. A failed page completes with false and contributes no rows. The later `WhenAll` only waits and never inspects those booleans, so the export proceeds with whatever arrived. The same pattern appears in a second, similar export loop further down, and both need the fix. I could collect the results and check them after `WhenAll`. Faulting the task with `SetException(new InvalidOperationException(result.Message))` is simpler, because `WhenAll` then throws on its own and carries the server message.

This only works if whatever awaits `WhenAll` already handles exceptions and reports a failed export. That error path still needs a look. If several pages fail, only the first exception surfaces through await, which is acceptable. A test should fail one page and assert that the export reports failure and does not write a partial file.